In the performer ("kuenstler") motion controller, the exit check compares three flags against a local variable `y` that is declared far above and always holds true. That hides the condition's intent. Make the check read plainly, without changing when the performer leaves.

Right now motion_controller_personal_kuenstler_main declares `bool y=true` at the top, before the personal_mode branches. Its only use is the between-dances exit check, where stop_kuenstlerauftritt, event_stromausfall and event_soundsystem are each compared to `y`. Because `y` is never reassigned, each comparison is really just "flag is true". A reader has to scroll up to learn that, and the explanatory comment about the bitwise | sits next to the declaration rather than the condition it describes.

I'll drop the local and compare against the literal true. I'll also move the comment about | evaluating all three comparisons down beside the existing note that exits are checked only between dances. I'm keeping the bitwise | and the explicit == comparisons instead of simplifying to plain flags or ||. That keeps the edit purely cosmetic: with bools, | and || give the same result here, and the flags' truth is all that matters. Behaviour is unchanged. Any one flag being true still sets personal_mode[chr] to 4 after the current dance.